The red polygon outline drawn by this routine comes out filled instead of hollow, covering whatever lies underneath. Only the outline should be drawn, with the interior left untouched. The code's own comment already says it should draw the outline without a fill.

The routine calls SelectObject with GetStockObject(8), stores the result in hBrushOld, and sets the background mode to 1. It then creates a 5‑wide red solid pen and selects it in. In the Win32 stock object numbering, 8 is NULL_PEN, not a brush. Selecting it replaces the device context's pen, and the red pen replaces that pen a moment later. The brush is never changed, so the polygon is filled with whatever brush the DC already holds, which is usually the default white. hBrushOld also ends up holding a pen handle, so any later restore through it probably puts back a pen rather than the original brush. Stock object 5 is NULL_BRUSH (HOLLOW_BRUSH), which is what the comment intends.

The smallest correct fix is to use index 5 and update the comment to match. A named constant would read better, but I am keeping the existing numeric style. The restore code later in the routine still needs a look to confirm it selects hBrushOld and hPenOld back in their proper roles. Background mode 1 (TRANSPARENT) only affects text backgrounds, hatched-brush gaps and styled lines, so it is not the cause. A test should draw over a known background and check that pixels inside the polygon are unchanged while the edge pixels are red.